In the invoice-number Excel import form, the method that enables or disables the controls keeps the result of the Excel validity check in a local named b송장I. From that name a reader cannot tell what it holds. I want it renamed so it says the loaded Excel values are valid. No behaviour should change. The aim is that later edits to this enable logic are less error-prone.

Right now the method calls isValid엑셀값배열() and stores the boolean in b송장I. That one flag then sets Enabled on uc택배사, com기준번호열, com송장번호열, combo기준번호, chk덮어쓰기, chk발송처리 and dg송장번호엑셀. It also decides btn가져오기 when combined with both column combos having SelectedIndex >= 0, and its negation picks the hint text in label가져오기. The name is unclear, and it doesn't say that it reflects whether the loaded 엑셀값배열 is usable. I'll rename it to 엑셀값유효, in Korean like the surrounding identifiers. The same cleanup is being made to a HitTest local in another form.

I considered inlining the call to isValid엑셀값배열() at each use. I'm not doing that because it would run the check many times and spread the condition across the method. A single well-named local is clearer. Every reference inside this method has to be updated, including the negated if and the btn가져오기 expression, or it won't compile. com시트이름 stays unconditionally enabled and the label text stays the same. There is no behaviour change, so the only real check is that it builds and the form enables the same controls as before. An existing UI test for enable states, if there is one, should still pass unchanged.